When filter controls are registered inside an InitFilter handler, the filter panel stays hidden, because the check for whether any filter controls exist runs before the handler does. Controls added there should count, so the panel shows whenever at least one filter control ends up registered.

In OnInitFilterEvent, ShowFilterPanel is set to AlFilterControls.Count >= 1 && ShowFilterPanel before the InitFilter handlers are invoked. Any control a handler adds is therefore missed. If the list was empty beforehand, the panel is switched off even though controls exist when InitControls runs. The comment even describes this as intended, but it contradicts the later comment that InitControls runs after the handlers so their controls are included. The fix is to move the visibility check after the InitFilter invocation and before InitControls, and to rewrite the comment to match. I keep the && with the existing flag, so a handler or caller that turns the panel off still wins. A second copy of the same method has the identical ordering and needs the same reorder.

The edge case that changes: a handler that sets ShowFilterPanel to true while adding no controls now gets it forced back to false, where before the forcing happened first and the handler's value stood. That seems right, but callers that relied on it probably need a look. A test should register a control only inside InitFilter and assert that ShowFilterPanel stays true. A second test should register none and assert that it becomes false.